The text display settings form is hard to read because its names do not match what it shows. The two group boxes labelled 文字１ and 文字２ are called groupViewSize and groupText, so neither name says which text line the box holds. The FormClosing handler is named after a different settings form, and the repeat count read from repeatBox sits in a variable named as if it were an interval. The names should match what each thing is, with no change to the form's layout, wording or validation. This makes the form easier to maintain.

The form has two group boxes that look almost the same. The first sits at (12, 120) and holds checkText1, fontButton1, fontBox1 and label4, with the caption 文字１. The second sits at (12, 209) and holds fontButton2, label3, fontBox2 and checkText2, with the caption 文字２. Their fields are groupViewSize and groupText. The first name suggests a size setting that the box does not contain. The second does not say which of the two text lines it belongs to. Anyone changing one of these boxes has to read the Controls.Add calls to work out which is which.

The closing handler has a similar problem. CViewTextSettingForm_Load is named after this form, but the FormClosing handler is CViewSettingForm_FormClosing, which reads like a leftover from another form. Inside it, the value parsed from repeatBox goes into intervalRepeat. That value is stored in m_textRepeatCount and checked against the 1 to 99 range message, so it is a repeat count, not an interval. The sibling fields already use the word "interval" for groupViewInterval, which makes the wrong name more misleading.

I will rename the boxes to groupText1 and groupText2 so they line up with checkText1/checkText2, fontBox1/fontBox2 and the captions. I will rename the handler to CViewTextSettingForm_FormClosing to match the Load handler, and the local variable to repeatCount. I am not going to rearrange or re-caption the boxes. Location, Size, TabIndex, TabStop, BackColor and Text all stay as they are, so the form looks and tabs the same. The only value that does change is each box's Name string, which moves with the field name the way the designer writes it.

Because this is designer code, a partial rename would not compile, or would quietly leave the designer out of sync. Each box name is used in the field declaration, the construction, SuspendLayout, every property assignment, the form's Controls.Add calls, and ResumeLayout/PerformLayout. The handler name appears both in the method declaration and in the FormClosing += wiring inside InitializeComponent, so both have to change together. I still need to search the rest of the project for any string lookup by the old Name values, for example a Controls["groupViewSize"] indexer, or any other code that uses these fields. A plain compile would not catch a string lookup.

The validation logic must not change. The TryParse call, the repeatCount <= 0 rejection, the warning built from StrViewRepeatRangeError with "1" and "99", and the early return all keep the same behavior. As the handler's summary already says, settings written before the failing check stay written. I am renaming only the variable, not reordering any of the writes.

For testing, the checks are that the form builds and opens with the two boxes in the same places and captions, and that closing still runs the handler. Typing 0, a negative number or non-numeric text in repeatBox should still raise the range warning and return early. A valid value such as 5 should still end up in CSetting.Instance.m_textRepeatCount. Tab order through the two text groups should also be unchanged.